The engine's function mappings are never exercised against a real Firebird database, so we don't know whether the SQL they emit for .NET string methods actually runs there. I want coverage showing that the engine's mappings for string upper-casing and string length, applied to fields in a select list, produce valid Firebird SQL and the expected values. Without it, a broken mapping only surfaces when a user's query fails.

The existing tests in this fixture already insert customers with a fresh country, build QueryParameters, and use Fetch with an out SQL string to check both the generated text and the returned rows. Nothing so far looks up a pattern through _engine.FunctionMappings.GetFunctionMapping and runs it against Firebird. I'll take the ToUpper mapping and the get_Length property-getter mapping, each with zero parameters, wrap their Pattern in a DbFunctionCall over the customer Name field, and set that as ExpressionToApply on fields in the projection. Taking the patterns from the engine rather than hardcoding "UPPER({0})" is the point. The test has to validate what the engine actually ships.

Two projected fields come from the same Name column, so the second needs an alias ("NameLength") to avoid a name clash. The first keeps its default "Name" alias. I filter on the fresh country so exactly one row comes back, which lets me use rows.Single(). The test should assert that the SQL starts with UPPER(...) AS "Name", CHAR_LENGTH(...) AS "NameLength" on the quoted SHOP_CUSTOMER.NAME. That confirms quoting and the Firebird-specific CHAR_LENGTH rather than LEN. It should also assert that the values are "KILO" and 4 for the inserted "Kilo". The length comparison assumes Fetch hands back an int for CHAR_LENGTH, and I still need to check that type. This is a test-only addition.